Backup and restore keep their scratch folders under a hard-coded vendor directory in Common Documents. Other parts of the application read SQLConnection.config from a differently named vendor directory, so the program's files end up in places that don't match the configured data location. Both scratch folders should live under the configured SQL config path. A password-protected restore currently leaves its decrypted copy of the backup next to the user's backup file, and it should not. The restore method's success return value should also be made consistent and documented.

Today the backup routine builds its temp folder by formatting Common Documents with "jalroNex.net\DorneVex ACC 4.0 EDU\QA4EDtmp\". RestoreDatabaseToExistDB does the same for "QA4EDRestoretmp". Other forms build their SQLConnection.config path from an "i-Freelancer.net" folder. These spellings disagree, and none of them follows ACCDAL.ProcessDAL.DataObject.SQLConfigPath. I'll root both temp folders at SQLConfigPath using Path.Combine. For the backup folder I'll append Path.DirectorySeparatorChar, because that code probably concatenates file names onto tempFolder and expects a trailing separator. The forms that read AutoUpdate move to the same SQLConfigPath-based config path at the same time, joining the ReportVersion and frmMainMemoCounter reads already there.

In the restore wrapper, a password-protected backup is decrypted to fdtmp, and that file is then passed to RestoreDatabaseToExistDB and left sitting beside the backup. I'll keep the return value, then delete fdtmp only when EnablePassword is set. Without a password, fdtmp is the user's own backup file (fdtmp = FileName), so deleting it unconditionally would destroy their backup. The password condition is the edge that matters most here.

The return codes are muddled. returnStatus starts at 1 but is set to 0 on success, and the comment describes 0, 1 and -1. I'll make success return 1 and rewrite the comment to say failures surface as exceptions. Every caller of RestoreDatabaseToExistDB and of the wrapper that compares against 0 still needs a look, or success will read as failure. Tests should pin down three things: the temp folders resolve under SQLConfigPath, a password restore leaves no decrypted file behind while a plain restore keeps the original, and success returns 1.